The application-category reads on FPOAppCategory have no test coverage. Nothing checks the categories listed for an offer, the category details returned with and without the active filter, or the walk-in bid flag looked up by IPO name. These reads feed the bidding screens, so a wrong order, a wrong filter or a wrong flag would go unnoticed. A test should pin down how they behave today.

The test class already exercises FPOCategory's write and lookup paths, such as EnableModifyLink and GetMinLot, against a real database through Db.Connection. It has nothing for FPOAppCategory's reads: GetFPOApplicationCategory, GetOfferCategoryDetails and GetWalkinBidAllowedFlag. I plan one test in the same style. It creates an offer with IPOData.NewIPO("APC19") and uses the existing NewCategory helper to add category 1, then category 4 with StartDate moved two days ahead. That future start date is the point of the setup. It lets a single offer show the difference between an unfiltered detail read and a read with the "A" flag, which probably limits the result to categories open today.

The test should check several things. The category listing returns sAppShortDesc values in the order "RETAIL" then "EMP". I assume those short descriptions map to codes 1 and 4, which I still need to confirm against the master data. An unfiltered detail read for category 1 returns nMaxAmt of 200000, which probably comes from the helper's defaults and is worth rechecking. With "A", category 1 gives exactly one row and the future-dated category 4 gives none. The walk-in lookup takes a name, "APC19 Industries", which I expect is the name the IPO factory produces. I compare the flag through Convert.ToInt32 so the check does not depend on the column's numeric type. Using a fresh offer code avoids clashing with other tests' data.